The authorization SDK now names its account-type enum members in PascalCase, so `AccountType.CREDIT` and `AccountType.SAVINGS` no longer exist. The code that sets the entry type from the selected credit or debit transaction has to build against the new names and map the same way as before.

Today the code picks an account type from `selectedTransaction`. `TransactionType.CREDIT` sets `ITransactionEntry.Type` to `AccountType.CREDIT`. `TransactionType.DEBIT` sets it to `AccountType.SAVINGS`. The SDK's `Poi.Sdk.Authorization.TypeCode` enums have moved to PascalCase members, so those references break. The same rename reaches the card-reading modes (`Chip`, `MagneticStripe`, `Contactless`) and the response codes (`PartialApproved`, `Declined`) elsewhere in the core. I could add an alias or a mapping layer, but this is a straight rename on the SDK side, so the least surprising fix is to point at `AccountType.Credit` and `AccountType.Savings`.

The mapping itself stays exactly the same, and debit still means savings. I'm assuming the members keep their underlying values, but that probably needs a check against the SDK, since any code that persists or serializes the type would notice a change. A test should check that a credit selection yields `Credit` and a debit selection yields `Savings`. It should also check that the entry's type stays unset when the transaction isn't an `ITransactionEntry`.